The connected-devices UI refers to names that the shared macro and device contracts probably no longer provide. These are the macro type GameMode, the PluginType device kinds, and two namespaces it imports. As a result it does not build against the current contracts. It should build again and keep its current behaviour. A macro tag whose third field is "Normal" should still open as a normal macro, and any other type as the non-normal macro kind. The plug-in list should still offer only mouse, keyboard, mouse pad and headset devices. Without this, macro editing and device selection in this screen cannot ship.

Today the screen handles a macro tag of the form name|guid|type. It sets objMacro.Type to MacroType.Normal when the third field is "Normal" and to MacroType.GameMode otherwise. When listing plug-ins, it converts plugin1.Type with Convert.ToInt32 and keeps the plug-in only if the number equals PluginType.Mouse, KLM, MousePad or Headphone. The customize screen already compares against MacroType.Sequence where it used InGameMacro. That tells me the non-normal macro kind is now called Sequence, so GameMode becomes Sequence here too. The device check moves to the DeviceType members Mouse, Keyboard, Mousepad and Headset. These are the same four kinds the comment above the check describes. I am not adding a translation layer or keeping the old names alive, because the other consumers are being moved onto the current names the same way.

The Convert.ToInt32 calls stay as they are, so a non-numeric Type still throws, as the comment warns. Any tag type other than exactly "Normal" still falls to the non-normal branch. The DeviceType values need a look, because the check is numeric. The new ProductType enum numbers mouse 1, keyboard 2, headset 3, keypad 4, mouse mat 5. I should confirm that DeviceType uses the numbers plugin1.Type actually carries, or the filter will silently drop or admit the wrong devices. I am also dropping the MacroKeybindModel and Navigation imports. Before I do, I need to check that nothing else in the file still depends on them. The comment still says KLM and Headphone, and it may be worth aligning.

A test should pin down three things. A tag ending in "Normal" gives MacroType.Normal, and any other value gives Sequence. Plug-ins whose Type is the mouse, keyboard, mouse pad or headset number are listed. Other kinds, such as a keypad, are not.